The tile handlers for user management and privilege management still check rights using the old Chinese-named privilege types and tags. These come in through a separate config namespace that is going away. Both dialogs should be gated by the shared English-named privilege model, as the other management dialogs are being moved to. Permission checks should stay consistent and the build should keep compiling.

Right now UserManager_Click calls LKPrivilegeHelper.Single.CheckPrivilege with PrivilegeType.人员管理磁贴 and PrivilegeTag.人员管理_查询. The privilege-manager tile handler passes PrivilegeType.权限管理磁贴 together with a tag of the same name. Those identifiers probably come from the Selnetix.Config.YKT.Comm using, which is otherwise unused here. The privilege dialogs elsewhere are switching to PrivilegeType.PrivilegeManager with Add, Modify and Delete tags, and the user-manager menu is switching to Browse, so this file has to match that model or it stops resolving.

I'm mapping the user tile to PersonnelManager plus Browse and the privilege tile to PrivilegeManager plus Browse. The comment says opening the dialog needs the tile-level right, and Browse is that right. Each action inside the dialog still checks its own Add, Modify or Delete. The trailing true argument stays as it is, so a denial is still reported by the helper. Once nothing refers to the config namespace, I can drop its using. A test should pin down that a user who has PersonnelManager/Browse opens LKUserManagerDialog and a user without it doesn't, and the same for PrivilegeManager/Browse. Stored role data that uses the old identifiers probably needs a look.